The dev.set_build_points command relies on the shared active-race lookup for the caller's session. It should stop depending on that lookup and pick its target race straight from the world's race entities, so the edit command stands on its own.

Today the handler asks ActiveRaceResolver.GetActiveRaceId for the caller's session. It treats EntityId.Invalid as "no race" and then goes on to the existing null check and error path. That is the only thing this file uses from Torlavan4X.Core.Features.Shared. So the plan is to scan the world with _world.ForEach over RaceComponent, keep the first id found, and drop that using. I am not adding session or Space Master logic of my own here. That would just rebuild the resolver inside this feature.

The empty-world case still returns null and hits the same error as before. In a world with several races, such as one with an NPR spawned, the target becomes whichever race ForEach yields first. It is no longer the race the caller is playing. SweepStageTests has a test, BuildPointsSetInSpaceMasterModeGoToTheRaceBeingPlayed, that asserts the played-race behaviour, so it has to go. What stays worth covering is that the command sets ShipBuildPoints on a race when exactly one exists, and errors when none exists.